The UI test harness cannot yet drive two things the new tests need. One is a key press on the main form, such as Escape to cancel the self-timer countdown. The other is the "save as" dialog, where a test must pick a target path and a file-type filter, or cancel. Today the harness can only wait for the first visible form of a given type, which is not enough to find a save dialog among other open forms. We want tests that cover capture cancellation and saving in PNG and JPEG, so that these core behaviours are checked automatically.

The helper `WaitForForm(Of T)` polls `Application.OpenForms` up to 100 times, 100 ms apart, on the UI thread. It returns the first visible form of type T. That works for dialogs with their own class, like `setting` or `AboutBox1`. The save dialog has no class I can name in a test, so I would have to ask for `Of Form`, and that just matches the main window. I'll add an optional `fits` predicate, checked after visibility. Existing callers pass nothing and behave exactly as before. The save dialog can then be picked out by shape: its `AcceptButton` is a `Button` and it contains a `ComboBox`.

To answer the dialog, I take the combo boxes whose exact type is `ComboBox`, leaving out subclasses. The one with exactly four items is the filter list. I set its `SelectedIndex` to the 1-based `filterIndex` minus one, write the path into the other combo, and click accept. A `Nothing` path clicks the cancel button instead. All of this runs inside `Ui` so it touches controls on the right thread. The four-item count is a heuristic, so this probably needs a look at how the dialog is built. The test has to open it with `BeginInvoke`, because the dialog is modal and would otherwise block `Ui`.

For Escape, `OnKeyDown` is protected, so a shared `PressKey` calls it through reflection with a `KeyEventArgs`. This drives the form's own KeyDown handling without real input focus. The tests should check that the countdown stops, the title and timer seconds go back to their defaults, and the start item is enabled again. They should also confirm that files saved with filter 1 and 2 come out as PNG and JPEG, with the right size and, for PNG, an exact pixel.